The calendar and scatter chart document code still references pie charts, chart copy-special, export descriptions and SVG conversion, and its dependencies still carry attribute lists it no longer needs. Time, category and scatter chart view models should depend only on what they actually use, so the chart code stays easier to follow and change.

This file in ZallaRen.WpfClient.Documents still imports ZallaRen.Charts, ZallaRen.Charts.PieCharts, ZallaRen.ExportDescription, Modules.ChartCopySpecial, the WpfClient Utilities.Extensions namespace and SharpVectors.Converters. Chart properties now come from the manuscript through the new ChartViewModel base, and the chart renderer draws from them. So this code probably no longer builds pie charts, generic copy-special templates or SVG output itself. Copy-special goes through the time-chart template provider, and export and sharing keep their own modules. I am dropping those imports rather than leaving them unused. Unused imports hide which subsystems the chart document really depends on.

Alongside that, CalendarScatterChartViewModelDependencies loses IAttributeLists. Its summary changes from ten members to nine, and the import of Modules.AttributeLists goes with it. Another file loses its Calendars and Documents.Common imports. Any site that constructs the record positionally still needs a look, along with the container registration. The build is the main check: it must compile with no missing types. Equality tests on the record should cover the nine remaining members.